The per-hour RERA figure in the breath-care summary comes out far too small. Unlike SI, FL and CSR, it gets an extra division by the number of detail records. The AHI index also floors before it divides by the count, so a value meant to carry one decimal place can end up with extra decimals. Both should follow the same scaling and one-decimal rounding as their sibling indices.

The summary builds SI, FL and CSR by averaging the per-minute values over `list` and multiplying by 60. RERA does the same, then divides again by `list.Count`. That shrinks it by a factor of the record count, and a comment even admits it ends up on a different scale. I don't think that extra divide is intended. The average already normalises by count, so dividing again has no meaning. RERA should use the same formula as its siblings, and the comment excusing the difference should go.

The session indices have a similar inconsistency. HINumber and CAINumber compute `Math.Floor(sum / TotalCount) / 10`, which floors to a whole number before the divide by 10 and so keeps exactly one decimal. AHINumber applies `Math.Floor` to `OA + 0.5 * TotalCount` alone and then divides by TotalCount and by 10. That floors before dividing, so the result can carry more decimals. The comment's example, 1.05, shows the problem. I'll move the division inside the floor so AHI matches the other two. The 0.5 offset is added before dividing, which gives round-half-up on the quotient, and I'll update the comment's example to 1.0.

Tests should check that RERA equals the average times 60 for several list sizes. They should also check that AHI has one decimal and rounds half up, for example with a sum and TotalCount whose quotient lands exactly on .5. A TotalCount of zero still needs a look, since the change does nothing about it.